The report window can produce a printable flow document for PCCIV nodes, but FSC nodes have no equivalent. Opening the report for an FSC node should give a document that starts with a bold job line: job number, job name, the loaded file's name, the revised-on date and the current time. After that, each numbered block should appear in ascending block-number order with its number, display name and function number, followed by a two-column table of that block's inputs and their values. Without this, FSC configurations can't be reviewed or printed the way PCCIV ones can.

The class already builds its document from the constructor through a CreateFlowDocument call, and there is an overload for PCCIV_NodeManager that assembles paragraphs and tables for a PCCIV node. The constructor just above it passes an FSCNodeManager. There is probably no overload taking that type yet, so the FSC path has nothing that produces a report. The fix that matches the surrounding code is a sibling CreateFlowDocument overload taking FSCNodeManager and a node index. This is simpler than widening the PCCIV one to accept both managers, since the FSC data comes from a different shape: the node's BlockNumberList and its NumberedVisualBlockList of FSCBufferObjects.VisualBlock.

The overload looks up the node by index and asks BlockNumberList.MakeNumberedBlockLists to build the numbered lists against BelviLia.GlobalVariables.LoadedItemDef. It emits the report only when that call returns false, and otherwise returns an empty FlowDocument. I still need to confirm what that return value means, because the polarity decides whether the report ever appears. The header joins JobNumber, JobName, the file name via Path.GetFileName, RevisedOnDate and DateTime.Now's short time with spaces. The keys of NumberedVisualBlockList are sorted with OrderBy so the output order doesn't depend on dictionary order. Each block gets a bold title line with the block number, DisplayName and FunctionNum in parentheses. Under it goes a table with a Gainsboro "Item"/"Value" header row and one row per input, using DisplayName and Value. Value is probably a string, given how it goes into a Run, but that needs checking.

A test should build an FSC node with a few blocks numbered out of order. It should check that the blocks come out ascending, that each table has one header row plus one row per input, and that nothing but an empty document comes back on the other branch of MakeNumberedBlockLists. A block with no inputs should still produce its title line and a header-only table.